When the Y axis ratio lock is on, the Y range is recomputed whenever the X visual range changes for any reason, including changes the program makes itself, such as zoom to full extent or applying fixed limits from the appearance. Those changes and the lock then work against each other. The lock should follow only the user's own zooming and scrolling in the chart: after a mouse‑wheel zoom, the Y span should be the X span divided by the ratio, kept around the level being zoomed at. Programmatic range changes should stay as set.

Today the ratio lock seems to be driven by changes to the X axis VisualRange itself. The existing test shows this. It sets x.MinValue and x.MaxValue directly and expects Y to follow: with the ratio at 10, setting the X max to 100 gives Y 5..15, and then setting the X min to 20 gives Y 6..14. So any assignment to the X range, from whatever source, drags Y with it. That is probably why zoom to full extent and the fixed appearance limits fight the lock. Writing the whole range back into X triggers a Y recalculation that was never asked for.

The fix I want is to move the lock onto the chart's user zoom and scroll handling and off the range-changed path. It then runs only when a person zooms or pans. Once that is done, the tests can no longer fake a zoom by assigning VisualRange values. Under the new rule those assignments are meant to be ignored, so a test built on them would prove the opposite of what it claims. The tests need to drive real input.

So I am adding a helper, Wheel, to the test class. It takes a diagram argument and level and converts them with DiagramToPoint and PointToScreen. It activates the form and runs xdotool to move the mouse there, click once, then send button 4 (wheel up, zoom in). The click matters because Mono delivers wheel events only to the focused control. The event arrives asynchronously, so the helper pumps Application.DoEvents with short sleeps, up to 100 times, until AxisX.VisualRange.MaxValue changes. It returns quietly either way, so callers must assert that a zoom really happened.

In the full-extent test, each of the three zoom triggers (toolbar click, menu item, ZoomFullExtentAction) now runs after a wheel zoom at argument 100 and level 9. I first assert that the visual ranges differ from the whole ranges, which guards against a wheel event that never arrived. Then I assert that they match after the zoom. Two small lambdas, whole and visual, collect the four limits so the comparison reads clearly. The fixed-limit and NaN part that follows stays as it is.

For the ratio test I drop the "lock off: y kept" step, because it only made sense with direct assignment. Instead I record the middle of the current Y range, enable the ratio at 10 and zoom with the wheel at argument 150 and that middle level. Zooming at the midpoint means the test holds whether the Y zoom centres on the cursor or on the old range's middle, so it pins down the ratio, not the anchor choice. The wheel step size is not something I want to hard-code. I assert only that the X span dropped into 100..300 from its earlier 310, and then that Y is mid ± span/20 within 0.01, which is a total Y span of X span divided by 10.

Edge cases: the helper must not hang if xdotool is missing or no event arrives, hence the bounded loop and the NotEqual check. These tests now need a real X display with xdotool installed, so the test environment probably needs checking. In the product code, programmatic range changes such as full extent, appearance limits and loading must leave Y alone while the lock is on. Scrolling as well as zooming probably needs the same treatment, which is worth a look when I wire up the handlers.